A plain `New Form1` followed by `Show()` should produce a fully working game, in the same way the program's entry point builds the window. Today, constructing the form does not visibly gather everything it needs. That includes event wiring, key preview, sizing of the many game arrays, drawing objects, rank strings and shop button rectangles. A test or a player-driven harness cannot rely on it.

Image paths are also built by appending a hard-coded backslash to the startup folder. This breaks if that folder already ends in a separator.

The form should be self-contained from construction onward, and its asset paths should be joined robustly.

I want a harness that creates `Form1`, shows it, and then calls `ClockMain_Tick` and the `dalredor_*` input handlers by name. For that to mean anything, the form must be in its playable state the moment it is constructed. The Constructors region of this partial class currently holds only a stray `'Shop` comment and no constructor. Whatever setup exists is not visibly tied to construction. Creating a bare instance therefore probably leaves arrays like `pos`, `stuff`, `gameName` or `menuLoc` unallocated, and `dalredor_Load` and the other handlers unwired.

I am giving `Form1` an explicit `Sub New`. It calls `MyBase.New` and `InitializeComponent`, turns on `KeyPreview` so form-level key handlers see keys before any child control, and attaches Load, Closed, KeyDown, KeyUp, KeyPress, MouseMove, MouseDown and MouseUp with `AddHandler`. I prefer `AddHandler` to `Handles` clauses because it keeps the wiring in one readable place. It also leaves the handler names unchanged, and the harness invokes them by exactly those names, so they must stay as they are.

All the `ReDim`s go into the constructor too, most of them sized from the `MAX*` constants. That covers positions, games, objects, queries, hello/metrix/fake/misp tables, the two-dimensional `rpsHint` and `pictoWord`, the HUD and ESC bitmaps, `menuLoc(NUMTITLEOPTIONS - 1)`, and the item and award arrays. The constructor also creates the StringFormats, `ImageAttributes`, `ColorMatrix`, `Random`, the pen and brush cycles, the size/skill/rank strings, and the four shop button rectangles. VB bounds are inclusive upper indices, so `ReDim x(MAXPOSITIONS)` yields `MAXPOSITIONS + 1` slots. I keep each bound exactly as the code that reads the arrays expects, with no off-by-one shifts.

Ordering matters here. `Show()` raises Load, and `dalredor_Load` plus the init routines it reaches index into these arrays and use `cm` and `ia`. One example is the shop init, which sets `cm.Matrix33` and calls `ia.SetColorMatrix`. All allocation must therefore happen before `Show` can be called, which a constructor guarantees. `MAXTOTALHELLO` is now needed by the constructor. It is currently a `Const` sitting in the title file, and I am moving it out of there. I still need to confirm it is declared exactly once at class level alongside the other limits, so the partial classes compile without a duplicate.

The second problem is the asset paths. `Application.StartupPath & "\shop.jpg"` and its siblings hard-code the separator. If StartupPath ever ends in a separator, for example at a drive root, the result doubles it. `IO.Path.Combine` handles both cases. I am switching `shop.jpg` here and the matching loads elsewhere: title, title2, misc, objects, bgmusix, inst.gif in its three places, and the per-game `BGpict`. I keep the file names unchanged. One load is noted as relative to the current directory, and I leave its behaviour alone.

For tests, constructing and showing the form through the harness must not throw. `gameMode` should then advance under repeated ticks to the expected title modes within a bounded number of ticks. Keys and clicks routed through the named handlers should change state as a player would see it, for example choosing the instructions option so that `inst.gif` loads from the combined path. A direct check that arrays such as `stuff` and `menuLoc` are sized and the shop rectangles hold their coordinates would also pin the constructor down.